Drawing a card that boosts tap damage does not raise the shown tap damage right away; it only catches up after some later, unrelated update. The new card's bonus should count at once, in both the displayed value and the real tap damage.

TapAbilityAsObservableToMerge currently merges only tapAbilityMultiplier and tapAbilityByAllDamage, and whatever recomputes tap damage listens to that. A newly drawn card signals its ratio through those values before the card itself is in the card inventory. So the recomputation runs too early, reads an inventory without the card, and the new bonus is lost until something else fires. Nothing signals again once the card actually lands in the inventory.

I could try to reorder the card code so the inventory insert comes first. That is what I'm doing for the member skills: in MemberAbilityTapDamageMultiplier and MemberAbilityTapDamageByAllDamage, the ability goes into TemporaryAbilities before the value is bumped. For cards, though, the more robust fix is to also merge GameModel.Current.CardInventory.Changed(), so any inventory change triggers a recompute. The two ability values need AsUnitObservable, since the types differ. Extra recomputes are probably harmless. A test should show the shown TapDps rising right after the card draw and again after the member skill, and the final display should match MainTapAttacker.TapDamage.